A signed-out visitor who posts to Referral or calls ApplyPromoCode triggers a server error, because both parse the session user id without checking for a login. They should behave like the other guarded actions: Referral sends the visitor to the login page, and ApplyPromoCode returns the usual "Login First" JSON message.

Right now both Referral (POST) and ApplyPromoCode begin with int.Parse(Session["UID"].ToString()). After logout the session entry is gone, so ToString on null throws and the visitor gets an error page instead of a prompt to sign in. Other actions in this controller already check Session["Email"] first. I'll follow that same pattern here and not add a separate guard on UID. Referral is a form post that returns a view, so it should redirect to Login on Home. The test should expect the resulting page to contain a form posting to /Home/UserLogin, as it already does for UserPayment's. ApplyPromoCode is called through AJAX and returns JsonResult, so a redirect is no use to it. It should return Json with the key "a" and the text "PLease Login First !!!", with AllowGet, to match the other JSON actions.

The signed-out test should add ApplyPromoCode to the actions that must answer with "Login First". It should also check both UserPayment and Referral with Name and PhoneNo filled in, so that Referral gets past its own input check and still shows the login form. The existing assertion that the order and bulk records stay unchanged still holds.